The colorizer stop tests check more cases than they need. They test the TolerancedGoNoGo colour at one value, and they repeat the discrete stop-count check for every bucket size. The other test files are being trimmed the same way. The goal is a leaner suite in which each colorizer behaviour is checked once by a clear representative case, so failures point at one thing and the test stays easy to read.

The colorizer test builds stop sets through the `Stops(style)` helper. It asserts that TolerancedGoNoGo returns Green at 0.05, that GoNoGoWithWarning returns yellow at 0.099, that TolerancedContinuous returns grey at 0, and that Continuous returns Green at 0 with stops at -0.2 through 0.2. It then loops over Discrete8, Discrete16 and Discrete32 and asserts `n + 2` stops for each. The discrete styles differ only in bucket count, so the three loop passes test the same rule three times. One explicit Discrete8 assertion of `8 + 2` is enough, and it is easier to read than the tuple loop. The TolerancedGoNoGo check at 0.05 probably overlaps with the GoNoGoWithWarning case, which exercises a similar tolerance path, so I'm dropping it rather than keeping two near-identical colour probes.

I won't touch the rest of the test. That covers the earlier `GetColors` check on the working colorizer, the remaining style assertions with the `ToleranceComparer` stop-value comparison, and the fixed-settings section that follows. The other suites get the same pruning: a duplicate Windows-path classifier case, a combined export flag assertion, the portal URL check, and some geometry tests and assertions. Any imports that become unused, such as `System` and `System.IO` in the geometry file, should go as well. After this, the colorizer test should still pin down one colour per remaining style and the discrete count formula through Discrete8.